Several code paths in the VB-to-C# converter check the wrong option. Whether optional parameters become overloads depends on the "use static using" setting. Whether a converted local declaration is kept as a comment or dropped depends on the "include My.Computer helper" and "fully qualify system types" settings. Users who change the overloads or unused-locals options see no effect. Users who change the unrelated options get surprising changes in these areas. Each of these behaviours should follow the option whose name describes it, so that the settings do what they say.

In this file, two property-declaration paths decide between writing optional-parameter overloads and handling optional parameters another way. Each checks ConverterOptions.UseStaticUsing OR property.HasParamArray. A static-using preference has nothing to do with overloads. The setting that fits is ConverterOptions.OverloadedMethods, so I switch both checks to it and leave the HasParamArray fallback as it is.

Further down there is a local-declaration path. After StatementConverter.ConvertDeclaration, and again after Copyright_LorriVik_g2030 on lineChangeForOperationAdded, the code asks two questions. If the result starts with "//", it sets handled and returns. If the result is empty, it sets deleteLine and returns. The first check is gated on IncludeMyComputerHelper and the second on FullyQualifySystemTypes. These branches are really about what happens to an unused local: it is either commented out or removed. They should be gated on CommentUnusedLocals and RemoveUnusedLocals. I change both pairs so the first block and the block after the operation stay consistent.

This is not a one-off slip. The option references look shifted across the codebase. Elsewhere SuppressCasting stands where SuppressCaseAdjustments belongs, UseNameof and UseAutoPropertyEnhancements stand where the assignments-to-Nothing options belong, and ExplicitInterfaceImplementation stands where SuppressCasting belongs. Other files get the matching corrections. Here I only touch the checks in this file and leave the surrounding logic alone. That includes the OR with HasParamArray, so param-array members still get overloads no matter what the option says. I still need to look at whether OverloadedMethods, CommentUnusedLocals and RemoveUnusedLocals are wired to the right UI or settings keys, and what their defaults are. If their defaults differ from the options they replace, behaviour will change on upgrade.

Tests should set each option on its own. Turning only OverloadedMethods on should produce overloads for a property with optional parameters. Turning UseStaticUsing on alone should no longer produce them, unless the property has a ParamArray. For a local whose conversion yields a comment line, only CommentUnusedLocals should make the line be kept as handled. For one whose conversion yields an empty line, only RemoveUnusedLocals should delete it. The tests should cover both the plain declaration path and the path that goes through the operation.